The label search page (RicercaEtichette) refers to ControlliGrafici enum values by names that probably do not match the library: the toolbar function-key mode, the keyboard functions of its buttons, the lot popup display mode, and the cascade menu's directions and mouse button. Several other label and print pages have the same problem, so the web project probably does not build. The page should use the library's real enum members, with the same meaning the other pages settle on. The behaviour should stay the same: the same buttons, the back-to-desktop shortcut, the lot shown by its code, and the row menu opening on left click.

RicercaEtichette builds a main toolbar with two buttons, "ButtonAdd" and "ButtonDesktop". It builds a lot lookup, findlotto, whose CodeField is CHIAVE. Each result row gets a cascade menu with print and, conditionally, delete entries, linked to ButtonInfo. Every one of these calls passes an enum member whose name looks like a guess: AttivaStutturaTastiFunzione.NO, KeyboardButtonsFunction.Edit and .Desktop, ModalitaVisualizza.CODE, Direzione.TopRight and .BottomRight, and MouseButtons.Left. The neighbouring pages guessed different names for the same things, such as Nessuno, No, Disattivato and Nascosta, or Destro and Sinistro. Those names cannot all be real, so the probable cause is that the code was written against an imagined API rather than the actual ControlliGrafici members.

The fix is to align on one set of names across all the affected pages rather than patch each file on its own terms. I want the same spellings everywhere. AttivaStutturaTastiFunzione.NonAttivare replaces the "don't activate function keys" variants. KeyboardButtonsFunction.F12Key is the back-to-desktop shortcut, since every page wires its desktop button the same way. CascadeMenu.Direzione.Destra and Sinistra replace the English and masculine variants. MouseButtons.LeftButton is the left click. For the lot popup, ModalitaVisualizza.Codice fits best. The comment above it says the lot is chosen and shown by its CHIAVE code, and another page uses CodiceDescrizione where it wants both code and description.

Some mappings need care. The add button used Edit, and I have no evidence of a matching edit key. The delete button on another page is also set to None, so I set ButtonAdd to KeyboardButtonsFunction.None and accept that it gets no shortcut. The menu link used BottomRight, and the library probably only offers left or right. Destra keeps the menu opening rightward, consistent with the AddButton directions on this same page. GestioneEtichette links with Sinistra, but I don't want to change this page's visual behaviour beyond what the naming forces. The fourth argument, False, and the linking to ButtonInfo stay as they are.

I still need to confirm these member names against the ControlliGrafici definitions before building. In particular I need to check that F12Key really means the desktop function and that Codice displays only the code. ConfStampa's LinkToControl call needs the mouse button and direction passed explicitly, so the overload's optional parameters should be checked too. I leave the other logic untouched. That covers the conditional delete entry, the script URLs built with GeneraUrl and ValoreScript, and the findlotto value read from the request.

Testing should pin down several behaviours. The page compiles and renders its toolbar with both buttons. Pressing F12 navigates to default.aspx with the current app and page=4. The add button has no keyboard binding. The lot popup shows the CHIAVE code and keeps a previously requested findlotto value. Left-clicking the row info button opens the cascade menu to the right, with the print entry always present and the delete entry only when the available quantity equals the label quantity.